In the panel communication code, the TFTP file names are labelled the wrong way round. The variable called the local file name holds the name of the file requested from the panel, and the one called the remote file name is the file saved to and read from disk. Callers and reviewers misread which file is which, especially around the TFTP Get and Put calls. The names should describe their roles correctly. The panel traffic and the files written locally must not change.

When reading the version info, the code sets localfilename to "foo.txt" and remotefilename to "ver.txt". It calls v.Get(localfilename, remotefilename, Octet) and then reads the text from remotefilename. So the file requested from the panel is stored under the "local" name, and the file read back from disk is stored under the "remote" name. The login step has the same inversion. The name built from UserName, Password and ".Fenrevel_update" is the panel-side name, and "loginresult.txt" is the file read afterwards. The labels are backwards. The values and the argument order are correct. Only the naming misleads.

I want a pure rename with no behaviour change. Each variable gets the name that matches its role, and every call site uses the new name in the same position. Get still receives "foo.txt" first and "ver.txt" second, and File.ReadAllText still reads "ver.txt". The alternative is to keep the names and swap the arguments, but that would change what is sent over TFTP, so I am not doing that. The two client.Put calls in the firmware update and restart steps use the same pair of variables. They have to take the swapped names too, so each keeps passing the same value in the same slot. I still need to check where those variables are declared for the Put calls. If the declarations are not renamed together with the call sites, the arguments would silently swap. I should also look at the TFTPClient Get and Put signatures to confirm that the first parameter really is the remote file.

The code stays as it is otherwise. A useful check records the file names sent to a fake TFTPClient and the local paths read, both before and after the rename, and confirms they are identical for version info, login, erase and restart.